In Relic defence mode, when the player clears every wave while the relics are still standing, the round ends with a WinRelic result. The end-of-round screen does not show the Success result the way a survival win does. A relic-defence win should present Success, and a test should keep it that way.

In the GameManager finish handling, the switch on result calls uiGameMain.Show_result(UiTdmResult.Type.Sucess) only for Result.WinSurvive. So a WinRelic outcome probably falls through to some other branch and never gets the Success title. The smallest fix is to add WinRelic as another case label beside WinSurvive. That way it shares the same Success display and the per-controller handling that follows. I'd rather not write a separate branch, because the two wins should behave the same. I still need to check that everything else done under WinSurvive, such as the exposedCtrls loop, also makes sense for a relic win.

For the test, I enter "Relic defence" and stop the Ienum_waveAiPlayers coroutine so no new waves spawn. Then I run the game, hitting every creature hard each tick, until the state reaches Finish, with a 60-second limit. The test checks that result is WinRelic, that txt_titleBar reads "Success", and that StandIn.errors stays empty.